The leader weapon-type change screen still refers to the leader's weapon equip slot by its old enum name. Across the client, the enums for equip positions, content types, shadow and wind categories are being renamed to shorter, consistent names, and once that rename lands this form no longer builds. The screen should compile against the renamed equip-slot enum, and it should still detach the leader's equipped weapon exactly as it does today.

In this form the weapon slot is referenced in two places. The first is the weapon-separation check, which looks up the leader hero's item with GetHeroEquipItemByItemPos and then checks whether the normal inventory is full. The second is MsgOKWeaponRelease, which looks up the item again and then sends Send_GS_ITEM_MOVE_REQ with a target position of -1, the weapon slot as the source, and eITEM_MOVE_CONTENT_WEAPON_RELEASE. All three slot references cast eITEM_EQUIPPOS.EQUIPPOS_WEAPON to short. The project is moving to new enum names, such as Define.eContentsType.None and HeroManagement_Employ, and QualityManager.eShadow.LOBBY and HERO_MANAGEMENT. The equip-slot enum is part of that move, so the old identifier here has to go.

My plan is a direct replacement: I swap each reference for eEQUIPITEM_POSTYPE.WEAPON and keep the (short) cast. I won't add an alias or keep the old enum around for compatibility. Two names for the same slot would cut against the point of the cleanup. The real risk is the numeric value. Both the client lookup and the server move request depend on WEAPON casting to the same short that EQUIPPOS_WEAPON produced, so I still need to check the new enum definition. If the value differs, the lookup would quietly return the wrong item or null, and the release would be sent for the wrong slot.

I also need to grep for any other users of eITEM_EQUIPPOS, because other screens that touch equip slots will need the same rename. For testing, the thing to pin down is that the new enum value casts to the same short as the old one. After that, a manual release of an equipped leader weapon, tried both with the inventory full and with space, should behave as it did before.